In the transaction template modal, MoveUp and MoveDown each copy the neighbouring template into a local variable that is used only once before being passed to SwapOrder. Remove this small bit of clutter so the reordering code reads more directly, with no change in behaviour.

MoveUp looks up the template's index in Templates, returns if the index is zero or less, and otherwise stores Templates[index - 1] in a local called prev before awaiting SwapOrder. MoveDown does the same with Templates[index + 1] in a local called next, after a guard that rejects both -1 and the last position. Each local is read once, right after it is assigned, so it adds a line without adding meaning. The neighbour can be passed straight into SwapOrder.

The guards stay exactly as they are. MoveUp still bails out on index <= 0 and MoveDown on index < 0 || index >= Templates.Count - 1, so the indexer is only reached for a valid neighbour. Since the behaviour does not change, no new test is needed, but any existing checks should still hold: moving the first row up or the last row down does nothing, and moving a middle row swaps its order with the adjacent row.